The EFSEntryType enum carries a long tail of alias members (eTextFile, eCsvFile, AccessFile, Dir, LegacyFolderLP, Xep, EXPORTSOURCEFILE and more) that duplicate the canonical kinds. Callers should use only the canonical names, so the aliases can go and each file kind has one spelling.

Right now EFSEntryType declares the canonical members (folder, csv, text, access, exportEP, unknown and so on) and then a long list of aliases assigned to them, such as eTextFile = text, eCsvFile = csv, Dir = folder and LegacyFolderLP = exportEP. In this control the text chooser passes eTextFile and the CSV chooser passes eCsvFile to OnChooseFile. These calls and many others across the web application use alias names. The aliases resolve to the same values, so nothing misbehaves. Still, it is hard to tell which spelling is meant, and a switch over the enum can end up using alias labels.

I'm cutting the enum down to the canonical list. Once the aliases are gone, every call site that still uses one stops compiling, so each must move to its canonical name: text and csv here, and folder, access, xml, excel, image, exportEP, unknown and the export* kinds elsewhere. The numeric values and the trailing true argument for the text chooser stay the same, so runtime behaviour should not change. A clean build is the main check. I also want a test confirming that GetExportFileExtension still maps each export kind to its extension.